When the BEx stylesheets cannot be loaded because the server's MIME stylesheet folder is missing, loading should report failure. It should not fail silently or behave like a success. The status bar should also say that the stylesheets could not be loaded, so users know why styling is absent.

Today the only test for WADBackendMimeServices.LoadStylesheets covers the happy path. It creates the MIME/SAP/PUBLIC/BW/BEx/Stylesheets folder under the test system, writes blue.css, and checks the success report. Nothing pins down what happens when that folder does not exist yet, which is the state a fresh TestSystem starts in. I want LoadStylesheets to return False in that case and to leave the status manager at BExSBMsg.EnumBEXSBState.I with the text "Stylesheets could not be loaded". If LoadStylesheets does not already do this, its failure branch needs a look so that it returns False and sets that message.

The simplest way to test this is to extend the existing test rather than add a separate one. I call LoadStylesheets before the directory is created and assert the failure, then let the existing setup create the folder and check the success path. This runs both outcomes against the same system and shows that a failed load does not block a later successful one. I rename the test to say it covers the failure too. The assertions should match the state enum and the exact message text.